The code that rebuilds the window-list submenu in tab order uses meaningless local names such as item3, obj2, item2, document2 and item4. Each loop reads the original items, makes copies, and then matches the copies to the group's documents, and with these names it is hard to tell which object is which. Other handlers have the same problem with current, current2, text3 and royalConnection2. I want these locals renamed to say what they hold, so the reflection-heavy menu code and the document loops can be read and maintained. Behaviour must not change.

Today the window-list code walks the submenu's existing DXMenuCheckItem entries, sorted by caption. For each one it reads the non-public Tag's Args.Parameter by reflection to find the target Tabbed.Document. It then builds a new DXMenuCheckItem that uses OnWindowListItemClick and carries a Tuple holding the original private Click delegate, the original item and the document, and adds it to menuItems. After clearing the submenu, it loops over documentGroup.Items and re-adds every copy whose tuple Item3 equals that group document. The logic is sound. The trouble is that item3 is the original, item2 is the copy, item4 is the copy again, obj2 is the Args object and document2 is the group's document. So the numbering is the opposite of a hint, and Item3 on the tuple sits next to a variable also called item3.

I am renaming only and leaving the structure alone: originalItem, tagArgs and copyItem in the first loop, and groupDocument and copyItem in the matching loop. I reuse copyItem in the second loop on purpose, because it is the same kind of object. The two loops are sibling scopes, so C# accepts the repeated name. I am not restructuring things, for example by replacing the tuple with a small class or collapsing the nested loop into a lookup. That would change behaviour or shape in code that depends on fragile reflection, and the goal here is readability with no change in meaning.

The same applies to the other handlers. The current, current2 and current3 loop variables over RoyalDocuments become document. Those loops are siblings, so one name works for each. text3 becomes credentialName, because it holds the prefix split off before "?@" or "@". royalConnection2 becomes defaultSetting, because it is the matching connection taken from DefaultSettingsFolder. I still need to check that none of the new names clashes with a local or parameter in an enclosing scope of those methods. For example, `document` must not already exist around those loops, and `copyItem` or `groupDocument` must not exist around the menu code. A clash would stop the build instead of silently changing behaviour, but it is worth confirming first.

There are no new edge cases, because every expression keeps its operands. The one thing to watch is the reflection argument: GetValue must still receive the original item, not the copy, when the private "Click" field is read. The Tag passed to GetProperty("Args").GetValue must also still be the original's Tag. Swapping in the wrong one would compile and break the click replay, so I will check each replaced occurrence against its role.

Tests only need to confirm that behaviour is unchanged. The window-list submenu should list items in the document group's order, not by caption. It should leave out items whose document is outside the group. Clicking a rebuilt item should still activate its document through the original handler. Closing all documents and shutting down should still prompt for modified documents and cancel the close when a prompt is refused.